The ReportStrings field that holds the "normal" normality label is misspelled as NoralityNormal, unlike its siblings NormalityLow and NormalityHigh. The name should be spelled correctly everywhere it is used, so the three labels read consistently and the typo stops spreading to new report generators.

ReportStrings declares NormalityLow, NoralityNormal and NormalityHigh as static readonly strings. The middle one is missing a letter, and many places copy it. These include the dictionaries of questionnaire generators like this one, which map the three labels to Russian aliases and brushes. They also include QuestionnaireMetadata, which returns the label or its brush when the score falls inside the normal range, and a generator that compares normality against it. The "Норма" value is fine. Only the identifier is wrong.

I rename the field itself rather than adding a correctly spelled alias, because an alias would leave two names for one value and the typo would never go away. Since the field is a C# identifier, every reference has to change together or the build breaks. So I rename it at the declaration and update each dictionary initializer and comparison, including the one in this file, and search for any remaining uses. The string value stays the same, so dictionary keys and equality checks behave exactly as before. A test only needs to confirm that the project compiles and that the normal-range results still map to the same alias and brush.